Long logging sessions of star sensor (星敏) telemetry eventually fill the .xls file's single worksheet. Once the last allowed row is used, writing the next packet fails and recording stops. When the sheet is full, logging should carry on into a fresh file so that no data is lost during extended runs.

Right now the writer opens the workbook and takes tmpSheet.LastRowNum. It adds one and calls CreateRow at that index for each decoded packet. The legacy HSSF format caps row indices at SpreadsheetVersion.EXCEL97.LastRowIndex. When rowCount goes past that, CreateRow probably throws and the logging path breaks. The fix is to check rowCount against that limit before creating the row. When it is exceeded, I close the current workbook and call SaveSTARDecodeDataFilesInit. That method probably creates a new file, updates SaveSTARDecodeDataFilePathName and writes the header, but I still need to confirm this. Then I reopen the new file the same way the existing code does.

I could switch to XSSF for a bigger limit, but the rest of the file is built around HSSF, so rolling over to a new file is the smaller change. Once the new file is open, I look up the sheet "星敏遥测数据" and fall back to sheet 0 if that name is missing. I recompute rowCount from the new sheet, so the first packet goes below any header rows. A test should fill a sheet to the limit and check that the next packet lands in a new file without an exception.